The multi-push room list is read and changed from several threads with no coordination. A stream-status message can scan the list while a room-removed event is taking an item out of it. That can throw or return stale results. Reads and removals of the view model's room list need to be consistent with each other.

In the view model, the stream-removed handler finds the matching room in roomList and calls Remove. OnStreamStatusMessageHandler runs FirstOrDefault over the same list to find the room for e.StreamId. These handlers are probably raised from different threads, so an enumeration can overlap a removal. That kind of overlap can throw an "collection was modified" exception. Elsewhere the services now lock on the collection instance itself, as with liveRoomCollection and roomsConfig. SaveConfig also locks config.RoomsConfig, not a separate config_lock. I'll follow that convention and lock on roomList, not add a new lock object.

I only wrap the Remove and the status lookup. The property-change notification and the StreamStatus field updates stay outside the lock, so no callbacks run while it is held. Any other place that adds to or enumerates roomList still needs a look so it takes the same lock. A test should fire status messages and removals at the same time and check that nothing throws. It should also check that figures for an id not in the list are still dropped.